The restaurant item tile no longer builds against the shared invoice helper, whose item-loading call now takes a single flag and the item. Tapping a tile should still load that item into the pending invoice line at the tile's selling price, with no change to billing.

Today the tile's click handler does three things. It copies the tile's `SellingPrice` onto the pending line. It calls `PelbeVanInvoiceHelper.ItemsMainToInvoiceData`, passing the named arguments `isManualcall: false` and `avoidSNDiscount: false` along with the `ItemsMain` from the `DataContext`. Only if the item has no child does it go on to finish the line. The helper has been reshaped to take the invoice, one boolean and the item. The call names a parameter the helper no longer has, so it fails to compile.

I'll pass `false` by position, as the child-item tile does, rather than guess the new parameter name. Both old flags were `false`, so behaviour probably stays the same. Still, I need to check what the helper now does about the serial-number discount that `avoidSNDiscount` used to control. The order stays as it is: the price is set before the call and the `HasChild` check comes after. A test should confirm two things. A plain item adds a line at the tile's price. An item with variants opens the variant panel without adding a line.